The component editors in this package each carry a nested editor-class helper with a meaningless name and field, such as wt and ava on TLMDTrackBarComponentEditor. Nobody can tell what these are for. Give them descriptive, consistent names across all the editors so the design-time code is readable and maintainable.

Today TLMDTrackBarComponentEditor nests a class wt that derives from TBaseComponentEditor.ComponentEditorClass. Its instance constructor sets FInstanceTypeHandle to the type handle of TLMDTrackBarComponentEditor. A static constructor fills the public static field ava with a single wt. The behavior is fine, but the names tell a reader nothing. The sibling editors repeat the same pattern with equally unclear names: wd/auk for Shadow, wn/auu for ImageListBox, vq/aua for ListBox, and others. I'll rename each class to <Control>ComponentEditorFactory and each static field to Instance. That keeps one obvious convention everywhere.

I could fold all of these into one generic factory parameterized by the editor type. That would change type identities and how registration code reaches them, so I'm keeping the per-editor nested classes and the constructor logic exactly as they are. The main risk is existing references. Any code that reads wt.ava or its siblings, probably in the registration unit, has to be updated in the same pass. Any lookup by type name as a string still needs a look. A build plus a check that each Instance is non-null and carries the matching editor type handle covers it.